Loading settings fails when an ini file may only be read, for example when another process holds AppSetting.ini or a product file open and lets others only read it. Both the default settings and the product overrides should still load in that case.

Both places that load ini files open them with new FileStream(path, FileMode.Open) and pass no access mode. That constructor asks for read and write access. The stream is only handed to reader.LoadDefaultValues, so nothing is ever written. Even so, asking for write access is enough to fail the open when another handle allows only shared reading, and the same goes for a file the user cannot write to. The fix is to pass FileAccess.Read in both places: the directory scan that goes through each file, and the product load that opens filePath. I could also pass FileShare explicitly, but the request for write access is what causes the failure, and read access already works with a holder that shares for reading.

The test should open AppSetting.ini and a product file with FileAccess.Read and FileShare.Read, then build ResourceManagerImpl and call RecurrenceLoadProducts while those handles stay open. It should assert that a base value, such as MaxDisplayedTimeForText being 7, and the product's Name both come through. Making the file read-only would not reproduce the problem under root, so the test relies on the share mode instead.